When the playback menu is opened and a sessions folder exists but holds no recorded video, the toolbar still tries to play a full-screen movie with an empty path and then goes on to share it. It should quietly do nothing instead, just as it already does when there is no sessions folder.

PlayThenShare already stops if the sessions folder under temporaryCachePath is missing. Once the folder exists, though, it takes the first entry of files only when files.Length > 0. Otherwise file keeps its starting value, probably string.Empty. The code still calls Handheld.PlayFullScreenMovie with "file://" plus nothing, and whatever follows runs on a movie that does not exist. That case is now reachable: RecorderWindow no longer copies a video when a recording is stopped before the mic starts, so an empty sessions folder can remain. The fix is to yield break when file is still string.Empty, right after the lookup. I'm not adding a wait for the video to appear, because that waiting behaviour belongs to the copy in RecorderWindow. The header comment should be updated to say the method also stops when no video exists.

A test should open the playback menu with no sessions folder and check that nothing is printed. It should then create an empty sessions folder and check again that the output is empty. Finally, a real recording should still play and share as before.